The checkbox control builds a new border path on every paint and never releases the previous one. That leaks GDI+ resources over a long-running session. Each repaint should free the old path and keep hit testing on the current shape.

In the paint routine, MyGraphicsPath is overwritten with a fresh GraphicsPath from MyBorderStyle.GetGraphicsPath(MyViewRectangle) each time. The object it replaces is simply dropped. GraphicsPath wraps an unmanaged handle, so these pile up until the finalizer runs, and frequent repaints on hover or focus changes can make that noticeable. CheckPointInPath reads MyGraphicsPath for hit testing, so the field has to keep pointing at a live, current path.

I'll hold a reference to the old path, assign the new one, then dispose the old one if it isn't null. The null check covers the first paint. Disposing only after the new path is in place means the field never points at a disposed object. Reusing one path and resetting it might be an option, but GetGraphicsPath returns a new instance, so swap-then-dispose fits best. I should probably also check whether the control's Dispose releases the last path. A test should paint repeatedly and confirm that hit testing still works and the previous path gets disposed.